Deleting a private-fund history entry in ValidacionPensionDocumental can be triggered today by a plain GET request. Like the other beneficiary, document and distribution changes in FM, it should only be accepted as a POST carrying an anti-forgery token. Data-changing actions shouldn't run from a simple link or page fetch.

The controller action EliminarHistoriaFondoPrivado, and ActualizarHistoriaFondoPrivado next to it, are plain JsonResult methods with no verb restriction, so a GET with codPensionFondoPrivado in the query string reaches the delete. Other actions on this controller, such as ActualizarSuspendidoDocente and ActualizarNoTieneDerecho, are already covered by the theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. I'm putting [HttpPost] and [ValidateAntiForgeryToken] on both fund-history actions rather than checking the request method inside the body, which keeps them consistent with how the rest of the controller is handled. The client-side calls that hit these endpoints probably still use GET or omit the token, so they need a look and likely an update to post with the token.

For the test, I'm adding the delete URL as another InlineData case so that the existing theory pins down that a GET is refused. ActualizarHistoriaFondoPrivado isn't added as a case here, though it gets the same attributes.